The header achievement screen has no end-to-end test for claiming rewards. A player who has made progress on the Win achievement can claim a single reward, then claim everything that remains. Nothing checks that each reward is paid exactly once, that the footer gold display updates after the first claim, or that levels not yet reached stay unclaimed. A regression here would either double-pay or block rewards.

The test class already drives scenarios by building a save with Save, starting from a story progress point with a setup callback, and then replaying tap and wait commands through Play. That returns a log of UI text changes. Achievement claiming isn't covered. I'll seed Win progress to 12 through AchievementUtil.SetProgress on a save past the tutorial. Per the comment I'm writing, 12 wins reach Win levels 1 and 2, worth 100 G and 200 G. The script dismisses the tutorial and opens the achievement button in the header. It waits, dismisses the achievement tutorial, selects the item, presses GetButton and confirms the dialog. Then it presses AllGetButton and confirms again.

The scenario should pin down three things. First, the log must show the footer gold value at 100 after the single claim, which proves only level 1 was paid at that point. Second, final money must equal 300, meaning no double payment when claim-all meets an already-claimed level. Third, Achievement_0802 must be marked received while Achievement_0803 must not. I'm assuming 0803 is the next, unreached level, so claim-all must not over-reach. The item path Item7 and the enum mapping are assumptions I still need to check against the master data.